The percentage enums that the SD and covariance code uses have names that say nothing about what they mean. The value that standard deviations taken straight from variances belong to is called "Zero". The default that SD.SetFrom(covar) reports at is called "One". The ellipse default is "NormRel". Anyone reading Reset, SetFrom or GetENEllipse has to dig into the enum to learn which confidence level is in play, and the comments have to make up for it. The values should carry names that state the level they stand for, with no change in behaviour.

Today Grid.SD.Reset sets percent to Number.NormPercent.Zero with unit sds. SetFrom(covar, _percent) first sets percent to Zero, takes the square roots of the variances, derives the correlations, and then calls SetPercent. SetPercent treats the roots as belonging to Zero and does nothing when Zero is requested. So "Zero" really means one standard deviation. The one-argument SetFrom defaults to NormPercent.One. From the new naming I take that to be the 95% level. Both GetENEllipse overloads default to Ellipse.Percent.NormRel, which is the one-sigma ellipse. None of these names tells a reader any of that, and the comment in Covar.ToString only repeats the unhelpful name.

I want to rename the members rather than add more comments. The comments already try to explain "Zero" and still read as though something is zero. Zero becomes N1SD, One becomes N95, and Ellipse.Percent.NormRel becomes P1SD. The comments in ToString and after the SetFrom root step must use the new names so they agree with the code. This is a pure rename. Which level each call site uses stays the same, and so does the order of setting percent before SetPercent. The declarations of both enums probably live in other files and have to be renamed there. Every other user of Zero, One or NormRel in the project also needs a search and an update. Since the old names are cryptic, I would not keep aliases for them.

A test should pin down that behaviour is unchanged. Reset should give percent N1SD and sds of 1.0. SetFrom(covar, N1SD) should leave the sds equal to the roots of the variances. SetFrom(covar) should report percent N95 with the sds scaled up from those roots. GetENEllipse with no argument should match an explicit P1SD call.